The weapon behaviour classes are hard to read because of leftover local names that say little or mislead. WeaponHitBehavior calls its torque vector `turnageParam` and the target's x position `p`. It also keeps an unused `nCount`. Several `UpdateForward` and spawn routines copy a parameter into a throwaway local before using it. Sibling classes have the same clutter, such as a `targetCount` parameter that is really an index. I want these cleaned up so the names say what the values are and pointless temporaries are gone. Gameplay behaviour must stay exactly the same.

In WeaponHitBehavior's setup code, the `turque` field is copied into a local `turnageParam`. If `randomTorqueFactor` is non-zero, each axis is randomised within plus or minus that factor. The result goes to `rigidbody.AddRelativeTorque` as an impulse. The value is a torque, so I'll call it `torque`. I can't just use `turque`, because the local exists so the field stays unmodified across spawns. Keeping the copy and only renaming it is the right move. In the hit handling, `p` holds the target weapon's x position and is compared against `transform.position.x` to choose between right-hit and left-hit animations. I'll name it `targetX`. I'll keep the comparison `transform.position.x > targetX` exactly as it is, strict greater-than included, so the side selection doesn't shift.

In the stuck-weapon release path, `nCount` reads `CharacterChangeController.Instance.CurrentCharacter.stuckWeapons.Count` and is never used afterward. Deleting it is safe only if the getter chain has no side effects I rely on. It looks like plain property access, but `CharacterChangeController.Instance` and `CurrentCharacter` may be lazily initialised, so I still need to check them. I'll leave the surrounding force application and the removal from `stuckWeapons` untouched.

`UpdateForward` copies `dir` into `hitDir`, and the spawn routine copies `direction` into another `dir`, just to assign `transform.forward`, `up` or `right` depending on `dirType`. Vector3 is a value type and neither copy is mutated, so using the parameter directly gives identical results. The same pattern appears in WeaponExplodeBehavior (`hitDir`) and WeaponStuckBehavior (`tvForward`), and I'll fix it in all of them for consistency.

The sibling cleanups follow the same rule. In WeaponShotBehavior, `rndPosV3` is not random at all. It stays zero unless sniper mode assigns `pos`, so it becomes `bulletPos`. The `CreateBullet` parameter `targetCount` indexes `bulletTargets` and is gated by `>= 0`, with -1 meaning use `targetBullet`. It becomes `targetIndex`. Since C# allows named arguments, I need to search the project for any caller passing `targetCount:` by name. The shown callers pass it positionally. Several "assign to local, then return" blocks (`GetComponent<Weapon>()`, `CameraDirection`) collapse into direct returns. In `CameraDirection`, the dead `Vector3.zero` initialisation disappears along with the local.

There is no logic change, so the main check is that everything still compiles and plays the same. A useful test fixes the random seed, or sets `randomTorqueFactor` to zero, and asserts that the applied angular velocity matches before and after. It should also confirm that a weapon hitting left or right of the target still picks the same hit animation. Finally, it should check that `UpdateForward` for each `dirType` sets the matching transform axis.